Normal trace output at the Info level is cluttered. Diagnostic chatter runs on every call: ChoiceMapping.Equals, for example, traces both array-length comparisons on every comparison, whatever the outcome. That noise makes real Info messages hard to find. The chatter should appear only when verbose debug tracing is enabled.

ChoiceMapping.Equals writes two TraceLibrary lines at HmTraceLevel.Info before it checks ModelChoices.Length and ViewChoices.Length. The text uses "!=" even when the lengths match, so the lines read as a mismatch report while in fact they fire on every call. Equals can run very often, so these lines probably flood any Info-level log. The same pattern of routine diagnostics at Info shows up across the codebase, and I'm moving them to Debug1 as one consistent sweep. Deleting the lines would lose data that is still useful when someone is debugging mapping comparisons.

I'm keeping the message text and the placement unchanged so that behaviour is identical when Debug1 is enabled. The early returns and the comparison logic don't change. A test should confirm that Equals still returns false when either length differs. It should also confirm that nothing is written at Info and that the trace output appears only at the debug verbosity.